Several UI tests hand money attributes (diamond, gold coin, bind diamond, bingo score, QKS score) to `World.Enter` along with the other starting props. Those money property codes are only readable once the tables load, and that happens on entering the world. So the seeded balances are wrong, and the tests that depend on money do not test what they claim. The starting money should actually arrive.

In the skill-view test, `World.Enter` receives the skill points, the weapon item and `(PropCode)Constant.MoneyType.Diamond.PropId` in one call. The money's property id comes from a table, and that table only loads as part of entering the world. When the tuple is built before `Enter` runs, the lookup probably returns an unset id, so the 500 diamonds land on the wrong code or on none. The market, festival, pass, pdd, bingo, QKS and zero-buy tests build their money tuples the same way and have the same problem.

I could make `World.Enter` resolve the ids lazily. That would mean changing the helper's signature to take deferred codes, which is heavier than needed. Instead I keep the plain attributes in `Enter` and apply the money with `World.Change` right after, once the tables exist, and I note why in a comment. With the money set correctly, the upgrade test should pin down that the diamond balance is the real one and that it is checked against costs.

The store test's direct `SendBuyMallItem` request check is a separate piece. Purchases go through the buy view, so that check belongs in the shop-view tests.